The media server tests accept failed SPFS and SPMS connection checks as long as the first message starts with "Fail". Extra messages after that go unnoticed. The same tests never open an empty SPMS folder. Failed checks should be held to exactly one message, as the success checks already are. A lookup of a named file in an empty SPMS folder should return nothing rather than break.

The refused-connection cases for "TestSPFSConnection" and "TestSPMSConnection" take `.First()` of the result and check that it starts with "Fail". That passes even when a failing test emits several lines, for example a failure followed by a stray second status. The success paths and the other protocol tests in the suite use `.Single()`. I want the failure paths to pin the same contract, so I switch both to `.Single()`. The rest of each assertion stays the same: `FullUrl` is null for SPFS, and `RuntimeType` is absent for SPMS. This matches how the SMB, SFTP and OneDrive refusal checks are being tightened in the same pass.

The browsing test covers SPMS folders that have content but not a folder with no entries. I create `Empty` under `stub.Data/spms`, browse to it with the same `pairs`, and assert that `GetFileAsync("m.mkv")` returns null. An empty listing is where the SMB side had trouble: handles were left open and stores stayed connected. So it is worth checking that the SPMS accessor treats it as "not found" and does not throw. How it handles an empty listing internally still needs a look. I delete the directory at the end so later listings of the SPMS root do not see an extra folder.